The first-run device picker is hard to follow because its names do not say what things are. The field holding the chosen device model is called a "platform". The Finish buttons run handlers named as if they fetch options. The manufacturer argument used to fill the model lists is also called "platform". A helper named like a passcode only builds a path segment for the first-run page address. Please rename these so each name matches what it holds or does. Behaviour must not change: the same page loads, the same lists fill, and the same values are saved.

Right now the form keeps a field `_dPlatform`. The constructor sets it to "iPhone_1G", and `LoadDevice` overwrites it with whatever model string it is given. Everything then treats it as a model identifier. It is checked with `DeviceCatalog.IsKnownModel` and `IsModelOfManufacturer`, turned into a display name for the matching combo box, and passed first to `SaveDevice`. Calling it a platform hides that. I want `_deviceModel`, so a reader knows it is the same kind of value as the combo entries, just in model form.

The Finish buttons are wired in `InitializeComponent` to `AppleGetOptions`, `HtcGetOptions` and so on. Each of these only passes its combo's text to `FirstRunFinish`, which saves the device and restarts the program. Nothing gets options, so I am naming them `FinishApple`, `FinishHtc` and so on, one per manufacturer. The same goes for `CreateDeviceList(string platform)`. Its argument is compared against "Apple", "HTC", "LG" and the others and is passed to `DeviceCatalog.ModelsByManufacturer`, so it is a manufacturer and I am naming it that. `GetPasscode` returns `zalnetraGUI.LowerModelFromModel` of the current model, and its only use here is as a path segment in the first-run page address, so `GetPlatformPath` describes it better. Inside `FirstRunFinish`, the locals `modelPath` and `newName` are really a model id from `ModelFromDisplayName` and the default format from `DefaultRingtoneFormat`. I am calling them `modelId` and `defaultProfile`.

I am renaming, not restructuring. The eleven near-identical handlers and the chain of `if` blocks in `LoadDevice` and `CreateDeviceList` suggest a table keyed by manufacturer. That would change control flow, though, and make the review much harder than a pure rename. I would rather get the names right first, so any later consolidation starts from readable code. I am also leaving `LoadDevice`'s public parameter name `platform` alone for now. Renaming a public parameter can affect callers that use named arguments, and that needs its own check.

The main risk is the designer wiring. Every `Click +=` line in `InitializeComponent` must point to the new handler names in the same step, or the form will not compile. The designer may also re-emit old names if it has cached them. The field's old name has to go everywhere in the file at once: the constructor, every branch of `LoadDevice`, `FirstRunFinish` and the path helper. The handlers and the helper are private, so nothing outside should reference them, but I still need a project-wide search for the old names to confirm that. The other forms are getting similar renames at the same time, so I will check that nothing here depends on a name they change.

Behaviour has to stay identical. The argument order to `SaveDevice` stays model, model id, default format. The address built in `LoadDevice` keeps the same prefix, segment and suffix. Each manufacturer still gets its own tab and combo. Whatever the `else` branch of `LoadDevice` does is outside this change and stays as it is.

A test should pin down the following. After `LoadDevice` with a known Apple model, only the Apple tab is present and its combo shows the catalogue display name. The browser is sent to the same first-run address as before. `CreateDeviceList` fills only the combo for the manufacturer given. Pressing each Finish button calls `SaveDevice` with the stored model, the id from `ModelFromDisplayName` and the format from `DefaultRingtoneFormat`, in that order.